UserIndex is split across several source files, and each one declares its own non-partial class with the same name and redeclares the private environment and excludedUsers fields. The project fails to compile because of this. The class should build as one type, with each field declared only once and no stale or unused usings.

Right now every file that holds a slice of UserIndex declares a plain class UserIndex inside ALNEVIO.RSProduction.Framework. Each one also carries its own IEnvironment environment and HashSet<Guid> excludedUsers, and one of them spells the type out in full as ALNEVIO.RSProduction.Framework.UI.Model.IEnvironment. The compiler sees duplicate type definitions. If I only added partial, it would then complain about the duplicate members. So I mark every declaration partial and drop the fields from these slices. That avoids renaming the classes or merging all the usage methods into one large file. I also remove usings that point to namespaces that probably don't resolve, such as ALNEVIO.RSProduction.Framework.Configuration here and ModuleData and Constants in the other slices.

Those fields still have to exist somewhere exactly once. I need to check which slice keeps them, or add one, and confirm the methods still reach them, because OfficeToolsUniqueActiveUsers and its siblings probably read them. StopVerificationService has the same problem, with a duplicated static instance and non-partial declarations, so it gets the same treatment. The project building is the main check. After that, a test should confirm that a UserIndex method such as OfficeToolsActivity returns zero instead of throwing, which is what its summary promises.